The project manager cannot bring the component instances on a project's schematics to another version of their component. A user who adds a newer version of a component to a project has to find and redraw every instance by hand. I want one update pass over the chosen projects. For each instance, a caller-supplied choice picks the version it should become, from the versions the project holds plus its current one. Changed schematics are saved, and the pass returns a readable report of what moved. Callers also need to set an instance's parameter expression by name, check whether a parameter exists, and collect validation errors after editing.

Right now `CyInst` has no way to change which component it belongs to, and no way to set a single parameter expression by name. `CySsModel` has no way to say "bring this model up to date and mark it for saving". So the project side has nothing to build a component update on. I'm adding these as new members in this file rather than changing existing ones. I'm also adding a static entry point that takes the manager, a list of projects and a choice callback.

For `SetParamExpr`, I look up the definition through `SharedMaster.ParamDefSet`. I also require the parameter to be among `m_activeParams`. If either check fails, I return a `CyErr` that names the instance and the parameter. I don't mutate a `CyParam` in place. Instead I build a fresh `CyParamSet`: every other parameter is deep-copied, and the edited one is created from its definition and the new expression. The instance's set is then swapped in one step, and `Host.SetIsModified` is called when there is a host. `pvt_CompletedParamEdits` reports the first parameter in an error state, with its errors joined by "; ". It does this only when asked to validate, so a caller doing a batch of edits can check once at the end.

Moving an instance to another version happens in `pvt_SetComponentName`. It sets `m_componentName` and clears `m_sharedMaster`. I expect the master to be resolved again from the new name, but that lazy lookup still needs a look to confirm. `MakeAllUpToDate` only marks the model modified, since the stored form has one version. `IsDesignWideComp` is a plain settable flag; whoever fills it in still needs checking.

The update pass skips any project that is not an `ICyComponentManager`, and does nothing when there is no app plugin. For each project, it gathers the component names the project holds, then walks its `.cysch` files, matching the extension case-insensitively. A schematic that fails to acquire is skipped. For each instance, the available versions are the project's components with the same base name, compared case-insensitively. The instance's own current name is added if it is not already among them, so the choice can always keep it. I iterate over `Insts.ToList()` so that changing instances does not disturb the enumeration.

A null choice, or one equal to the current name, changes nothing. Otherwise the pass appends a line naming the project, the instance, the old version and the new one, then counts it. A schematic is saved only if something in it changed. A save failure adds the error message to the report instead of aborting the pass. The report ends with the count of updated instances.

Tests should cover these cases:
- `SetParamExpr` with an unknown name returns an error and leaves the parameters untouched.
- With a known name, only that parameter's expression changes and the host sees a modification.
- `pvt_CompletedParamEdits` returns OK when not validating, even if a parameter is bad.
- `pvt_SetComponentName` changes the component name and forces the master to be resolved again.
- The pass updates only instances whose chosen target differs, saves only the touched schematics, and reports the right count.
- An instance whose version is missing from the project still gets its own version offered to the choice.